On the integration mall page, the points refresh button does nothing, so users cannot see their current points balance without leaving the page. Clicking refresh should re-read my points, and the page should receive the messages that concern it, such as a points refresh.

Right now the page's constructor only calls InitializeComponent, and nothing in the code-behind responds to the refresh click. No message helper is registered for the page either. The messenger keeps handlers only while their owner lives, so a helper the page does not hold would probably do nothing. I will keep a readonly IntegrationMallMessageHelper in a field and build it after InitializeComponent, passing the DataContext cast to ViewModelBase along with the page. This matches the view-model and view constructor the other helpers now take.

Refresh_Click casts DataContext to IntegrationMallViewModel and calls DoIntegralRefresh. That relies on the XAML setting DataContext during InitializeComponent, and on the click being wired in IntegrationMall.xaml, which still needs a look. I also need to check that the helper class and its constructor exist. A test should confirm that clicking refresh re-reads the points once and that the page's messages reach the helper.